The UI test harness that starts the whole program in-process is fragile, and the new database tests expose it. When a dialog appears that no test answers, the run hangs forever instead of failing. A station screen left over from an earlier run keeps its timers going into the next run. Forms are handed to tests before they have finished loading. A failure inside a dialog body is lost or misreported. Some runs also need to start the program without doing anything in the main window. Test failures should be quick, clear and name what went wrong.

Today RunProgram re-runs the type initializers of GlobaleVars and EvvaTro, so every call starts from fresh module state. It registers a handler that runs a body once frmMain appears, then calls EvvaTro.Main. A 50 ms timer scans Application.OpenForms and offers each visible form it has not seen to the registered handlers. Nothing limits how long this can go on. If a message box or dialog comes up that no handler claims, Main never returns and the test runner waits with it. The final check only says "frmMain was not reached", with no hint of what the program said before it gave up.

Re-running the type initializers creates a new fStation, but the old one is never stopped. Its TimerSynchron and OldOrderTimer keep ticking against whatever state the next run sets up. So before resetting the modules I stop and dispose the current fStation. I also capture the instance the fresh start creates and dispose it in the Finally, so every run cleans up its own. Stopping the timers explicitly before Dispose makes sure no tick slips in while the screen is being torn down.

For hangs I want a deadline of 120 seconds after the start, not a per-dialog timeout, because a long upgrade or login sequence is legitimate. When the deadline passes, Tick closes every open form in reverse order so Main can unwind. It records the type name of the first form it closes, which is the most recently opened one and probably the form that is stuck. RunProgram then throws "timed out with X open", ahead of any body error, and keeps that error as the inner exception. When frmMain is never reached, the assertion now joins the captured Messages, which is usually the real explanation.

Visibility alone is too early a signal. In demo mode frmMain logs in from its Load handler, so a form can already be visible while Load is still running. Offering it then would let a test act on a half-initialised window. I read Form's private shown_raised field by reflection and skip any form that has not raised Shown yet. This depends on the runtime the tests run on having that field. If it ever lacks it, the lookup would fail loudly rather than silently, which I accept.

WhileShown runs its body inside the timer's handler. An exception there escapes into the message loop instead of reaching the test. So I catch it, still close the dialog, and rethrow after open() returns, prefixed with the dialog type's name. The handler is now removed in a Finally. Before, if T never showed, it stayed registered and could catch an unrelated later dialog of the same type. RunProgram's body also becomes optional, for starts that are only about side effects such as the database upgrade. In that case the program may legitimately end before frmMain, so the reached-check is skipped.

Tests should pin down three behaviours. Two RunProgram calls in a row each see a clean start; the upgrade test runs twice and expects six versions and no ALTER the second time. An unhandled dialog fails within the deadline and names the open form. A failing WhileShown body surfaces as a test failure naming the dialog. The demo test runs the program as a separate process, because closing the station screen ends the program there.